The duplicate bill-number check for K3 stock bills filters ICStockBill on the wrong value, so a number already used by another bill of the same type can slip through, or a check can match the wrong rows. The check should compare against the bill's actual transaction type, so duplicates are caught reliably.

The duplicate-number query builds its FTranType filter from MvarItemKey. Elsewhere in these DAL classes MvarItemKey is used as a table name (one sibling selects "from " + MvarItemKey), so it is probably not the transaction-type code that FTranType holds. The query then likely compares FTranType against the wrong value and misses real duplicates. BillType is the field the classes already pass as the type code, for example to the WMS stored procedures, so it is the right filter value. Both branches need the swap: the add branch and the edit branch, which also excludes the current FInterID.

The same mistake is repeated across sibling DAL classes, and those need the same fix. Some of them also need to delete the ICStockBillEntry rows along with the ICStockBill header. A test should save two bills of the same type with the same FBillNo and expect the second save to be rejected. Editing an existing bill without changing its number should still pass.